Printing to a network printer (netPrint "1", where the printer name is its IP) does not work reliably. Recharge slips and pre-order number slips that the page prints straight away do not reach the printer at ip:9100 as ESC/POS. For queued receipts we only check that one receipt arrives. They should each arrive exactly once, leave the queue empty and be logged as printed. A reprint from the print log should arrive exactly once more. Cashiers need every slip printed once, with no lost or duplicate tickets, and the print log needs to be accurate for reprints.

The print driver's dispatch now does one of two things. Jobs that go through the queued path call job.ExecDrareVex and return. Everything else falls through to a PrintDocument whose PrinterSettings.PrinterName is job.PrinterName. A network job's printer name is its IP address, so a direct print such as rechargePrint or preOrderNoPrint with net "1" ends up handed to a Windows print document named after an IP. It never reaches port 9100. The fix in the driver is a small branch: when job.netPrint is set, hand the job to PrintDriverEx.Print(job, true, 0) and return before the PrintDocument is built. I would rather branch there than teach each page-facing print method about network printers, because every direct print passes through this one spot.

The existing test, NetworkReceiptReachesThePrinter, only checks that one receipt reaches a listener that accepts a single connection and then stops. That proves too little. It cannot tell a receipt sent twice from one sent once. It says nothing about the queue being emptied or the job being logged as printed. It cannot follow the worker if it opens a fresh connection per job. I want a fake printer that stays up for the whole test and accepts one connection after another. It should answer the DLE EOT n status queries as online and keep every byte under a lock so the test can read it as GBK text. A small disposable helper class in the test project, started on a background thread, is the cleanest way to do this. The status reply table indexes by n-1, so it only covers n from 1 to 4. That matches the queries the worker probably sends, but I should confirm it in the ESC/POS code.

For the queued path I will queue two receipts, start the worker with PrinterCacheData.StartPrinterExec("127.0.0.1"), and poll until the second order number shows up and readPrintJobs returns nothing. Then I check each order number. Each must occur exactly once in what the printer received. getPrintLogsByPage filtered by that orderNo must return a single row with state "1". After that I feed the last log row's printer, net, ptsWidth and dataStr back into receiptPrint, as the page does for a reprint. That order number must now appear exactly twice and the queue must drain again.

Order numbers need to be unique per run. The print log persists between runs, and a fixed "20261213001" would make both the log lookup and the count assertions ambiguous. A timestamp down to milliseconds with a suffix is enough. Counting occurrences of the order number in the received text works because the number only appears once per printed receipt. If the layout ever prints it twice, the counts will need revisiting.

For the direct path, a second test sends one recharge slip and one pre-order slip with distinct "R" and "P" prefixed numbers. It waits for the later one and asserts each arrives exactly once. It also checks that the user name, the amount and the table context made it through. That guards against an empty or wrongly encoded payload.

Both tests bind the same port 9100. The helper stops its listener on dispose, so the tests do not leave the port taken. Polling is capped at 30 seconds through a shared Eventually helper, so a missing print fails the test instead of hanging it. The usings for sockets and text encoding move out of this test file into the helper, and Newtonsoft.Json comes in to read the print log response.